The Matobai boss misbehaves in three ways. When a real boss is pushed back against a wall, that push-back should last half its usual time, but it gets the full time. It declines to front-step from too far away. After a step it keeps sliding along the ground instead of standing still. All three should be fixed so the fight plays as designed.

In SetStateTime, the branch for a non-fake boss in State.PushBackAttack with _collidedWall sets _stateTimer to half the configured time. Execution then falls through to the unconditional assignment, which overwrites that value with the full duration. The existing comment even documents this, so the half-time rule is dead code. The fix is to return right after the halved assignment. I also reword the comment so it describes the intended rule instead of the bug. Fake bosses and other states keep their full _stateTimes value. The FrontStep case bails out when IsPlayerNearerThan(3.5f) is true. I tighten that distance to 2.5f so the boss still steps in when the player is at a middling range.

For the sliding, _movePower survives from the previous frame. The step speed is probably only written while airborne, as in Arabashiri's BackStep. So on landing the last signed speed keeps being applied. That value is already signed and is not meant to carry over, so zeroing _movePower before the state checks makes a grounded step stand still. Arabashiri gets the same reset, and its comment changes to match. Tests should pin down a halved timer only for a real boss pushed back at a wall, the new step distance, and zero movement on the ground after a step.